The account flow's pages need to open already filled in. Login and signup should be able to receive an email and password, confirm-email and forgot-password an email address, and social login the account type to use. This lets the user move between steps without retyping. Pages opened through the page-value converter should keep working, starting empty or on the default account type.

Today the converter maps each listed AccountPage value to a new page built with a parameterless constructor, apart from CheckAccountPage, which already takes the AccountPage value to tell its three variants apart. I am about to give LoginPage and SignupPage constructors taking two strings, probably email and password. ConfirmEmailPage and ForgotPasswordPage will take one string, probably the email. SocialLoginPage will take an AccountType. That way the flow can hand state from one step to the next. Once those parameterless constructors are gone, the converter no longer compiles. So here I pass empty strings and AccountType.Default, keeping the current "fresh page" behaviour for this path.

I could keep parameterless overloads and leave the converter alone. But a single constructor per page keeps the initial state in one place and makes callers decide it explicitly. Elsewhere, every page construction needs a look to be updated the same way, and each page must treat empty strings as "nothing prefilled". Null and unlisted values still fall to the default case. A test should check that each value gives the right page type, that prefilled fields are empty and the social page uses the default type, and that Null still gives no page.